When the cloud save read fails, for example because of a network error, the game treats it as "no save yet" and uploads the local account. That overwrites the player's real cloud progress. A failed read should leave the cloud save untouched. The local account should be uploaded only when the read succeeds and finds no save.

Today the callback from KeyValueService.GetValueAsync branches only on success. If success is true, the returned value goes to UpdatePlayerAccount. Anything else calls SavePlayerAccount, which pushes the local account to the cloud under account.PlayerId. A transient failure therefore looks exactly like a missing save, and a fresh or outdated local account can overwrite good cloud data. There is also a quieter problem: a successful read that returns an empty value gets handed to UpdatePlayerAccount. That is probably not a valid account payload.

I am splitting the cases into three. A successful read with a non-empty value updates the local account. A successful read with an empty or null value is the real "no save" case, so it uploads. A failed read does nothing here. I'm keeping this inside the existing callback rather than adding retry logic. Whatever runs after this block, probably a state transition further down, still needs a check that it proceeds sensibly when the read failed. The comment above the call should say the new behaviour. Tests should cover all three branches and assert that SavePlayerAccount is never called when success is false.